The main window's benchmark credential handling no longer builds against the current settings types. The site-license flag on the user settings view model is now a plain boolean, and the stored benchmark endpoint address is a `Uri`, not a string. Credentials should still be checked in exactly the same cases as before.

Right now the credential block treats `userSettingsViewModel.HasBenchmarkSiteLicense` as nullable and calls `GetValueOrDefault()` on it. It also stores `currentUserSettings.BenchmarkEndpointAddress ?? SettingsSubsystem.GetBenchmarkEndpointAddress()` in a `string` local. Those types have probably moved to `bool` and `Uri` elsewhere, so neither line fits anymore. The fix is to read the flag directly and declare the local as `Uri`. The `??` fallback to the subsystem default stays as it is.

I could call `ToString()` on the address to keep a string local, but that just converts back and forth. Whatever later takes `benchmarkEndpointAddress` likely expects a `Uri`, and I still need to look at that. I also need to confirm that `GetBenchmarkEndpointAddress` returns a `Uri`, or the `??` won't compile.

On behaviour, a missing value used to count as false, and a non-nullable bool defaults to false, so the condition's meaning is unchanged. A test should cover two cases. With no site license and a non-empty user name, the new-credentials branch runs with the stored address, or with the subsystem default when the stored one is null. With a site license, the branch is skipped.